When checking how many devices are in a desired mute state, or whether a specific device (matched by IP and device name) has reached that state, the code reads the state from the mute dependency property on each client control in the discovery and connected lists. That state should come from the control's view model, which now holds the device state, so these checks reflect the actual device state.

Right now the counting loops over DiscoveryUserControl and ConnectedDeviceUserControl, and the per-device lookup that matches on IpAddrv4Property and DeviceNameProperty, both get the current state by casting ClientControl.MuteProperty to a byte. Each ClientControl has a ViewModel with a State byte, which probably now owns the mute state. If that is where updates land, the dependency property can lag or stay at its default, and the comparisons against desiredState will miss matches. I switch all four reads to control.ViewModel.State. That also removes the cast from object. I leave the IP and device-name reads alone, since they still come from their dependency properties.

One edge case to look at is whether ViewModel can be null on a control that was just created. If it can, the state read would throw where the old cast did not. I also need to check the rest of the project for other readers or writers of MuteProperty, and decide whether the property should still exist. A test should put controls in both lists with known ViewModel.State values and check that the count and the per-device found result match desiredState.